In the Character class, the two methods that merge an incoming item into an existing inventory entry hold the resulting total in a local variable called `extra_quantity`. The value is not an extra amount, though. It is the full new quantity that is later passed to `resetQuantity`. The name makes anyone reading the slot, max_ and min_ capping logic think a delta is being clamped rather than a total. Please rename it so it says what it holds. Behaviour must not change in any way.

Both the incrementing method and its decrementing mirror start from `oldItem.preBonusQuantity`. The first adds `newItem.quantity` and the second subtracts it, and each stores the result in `extra_quantity`. The increment path caps that value at `oldItem.slots` when slots are positive, then at the quantity of a carried "max_" item when that quantity is positive. The decrement path applies the same slots cap, floors the value at 0 unless the item has the "canbenegative" tag, and then floors it at a positive "min_" item quantity. In both paths the final value goes straight into `oldItem.resetQuantity`. So the variable is always the absolute resulting quantity, never the amount being added. The comments above already speak of "the new amount" and "the quantity", so only the name is wrong.

I'll call it `new_quantity` and keep the snake_case style the neighbouring locals use, such as `max_gameID`, `max_item_qty` and `min_item_qty`. I considered a broader cleanup, for example pulling the shared slots cap into a helper since both methods repeat it. I'm leaving that alone. The request is for clarity with no behaviour change, and a rename is trivially reviewable, while restructuring the clamping order could quietly change results. For the same reason I'm not touching the comparisons, `oldItem.slots` arithmetic, tag check or helper calls.

The variable is local to each method body, so nothing outside needs to change. Still, I'll search the file for any other `extra_quantity` that might refer to a different concept, so I don't rename something unrelated by accident. Every occurrence inside the two methods has to change together, or the code won't compile. That includes the declarations, the comparisons, the assignments inside the caps and floors, and the `resetQuantity` argument.

No new test is strictly needed, but the existing behaviour is what a test should pin down. Take 3 held plus 2 picked up with 5 slots: the result should be 5, and with 4 slots it should be capped at 4. A positive max_ quantity caps the total. Decrementing below zero should stop at 0 without the canbenegative tag and go negative with it. A positive min_ quantity should act as a floor. Those results should be identical before and after the rename.